Opening the FFT configuration dialog without passing any saved settings should not fail. It should offer the documented defaults (start 0, 128 points, Power mode) and return them when the user confirms, so callers without prior settings still get a usable configuration.

The dialog's setup reads only `userData[0]` and casts it with `as FftSettings`, falling back to `new FftSettings(0, 128, FftDisplayMode.Power)`. Its comment says a missing item gets the defaults. But if no user data is supplied, the array is probably empty, and indexing element 0 throws before the null fallback can run. The intent is right; only the "missing" case is broken. I will guard the index so an empty array yields null and falls through to the defaults. I prefer this to making every caller pass a placeholder, because the dialog already owns the defaults. The comment dialog reads `userData[0]` as a string the same way and needs the same guard.

For the test, I extend the existing FFT test. I call `DialogService.ShowDialog("FftConfiguration", ...)` with only the kernel and set `PanelAnswer` to click `okButton` in `commandBar`. I then read the returned settings (the second element of the first result entry) and assert they are start 0, 128 points and Power. This pins down both that the dialog opens and that it returns the defaults.